Opening the employee info screen creates a first empty employee. Reading employees from a text file should then drop that empty employee, but it stays behind as an extra row. An employee with any input, such as only a furigana, must still be kept.

CreateSyainDetailRows makes the missing KOBETU1–7 and KMESAI1 rows for an employee. It sets C1 to viewidx on every one of those tables that has a C1 column. The text reader then decides whether the old employee matches a fresh one table by table. It leaves C1 out only for KOBETU1 and KMESAI1 and compares every C column on the others. So the empty employee's C1 in KOBETU2–7 holds its own viewidx, which probably differs from the fresh employee's, and the match fails. I could widen the reader's exclusion to all tables instead. But C1 in the other tables is probably ordinary data, and the employee order only needs to live in KOBETU1 and KMESAI1. So I set C1 only there, and those two tables need to keep a C1 column.

The reader also has to check the KSYAIN1 row itself, without C1. Today the result of that check is thrown away, so an employee with only a furigana would be removed. Tests should pin down that after reading, only the read employees remain when the first employee was empty. They should also check that an employee with only C13 filled in survives the read.